The grid wrapper is meant to use the same 1-based numbering everywhere, but it doesn't. Setting Rows or Cols to a smaller number leaves one row or column more than intended. Reading Row or Col gives a 0-based index. Setting Row picks the row after the one asked for. Asking get_ColWidth for column 0 fails instead of being rejected. Callers written against the 1-based convention get wrong selections and wrong counts. I want shrinking, selection and column-width lookups all to agree on 1-based positions, and out-of-range values to be handled without crashing.

The wrapper over `flx` treats positions as 1-based. get_ColWidth already reads `Columns[Col - 1]`, and both the Rows and Cols setters compare against `value - 1`. That implies the value counts one more than the grid actually holds, probably a fixed header position. The shrink branches break this. They remove `Count - value` entries, so `value` real rows or columns remain instead of `value - 1`. I'll make the loop bound `Count - Math.Max(value - 1, 0)`. The clamp matters for a zero or negative `value`. With the old bound, a negative value would try to remove more entries than exist, and `RemoveAt` on an empty collection would throw. With the clamp, the worst case is removing everything.

get_ColWidth accepts `Col >= 0` but then indexes `Col - 1`, so column 0 reaches index -1. I'll tighten the check to `Col > 0`. The Row getter returns the raw DataGridView index, and the setter accepts 0 and indexes `Rows[value]` directly, so it selects the wrong row. I'll make the getter return `Index + 1` and have the setter require `value > 0` and select `Rows[value - 1]`. The Col getter also gets `Index + 1`.

The "nothing selected" results stay as they are: -1 for Row and 0 for Col. That asymmetry is worth noting, but I'm not changing it here. Any callers that relied on the old 0-based Row and Col values probably need a look.

Tests should pin down several cases. Setting Rows or Cols to n leaves n-1 entries in `flx`. Setting 0 or a negative value empties the grid without throwing. get_ColWidth(0) does not throw. Setting Row to k and reading it back returns k, and the selected DataGridView row is k-1.